In the Rewired editor's controller-definition inspectors, the "Required Buttons" count field goes through a helper named as if it returned a height. It actually draws an editable integer field and returns the entered value. The misleading name makes the array-resizing code hard to read and easy to misuse. The helper's name should say what it does.

The helper GetIntFieldHeight just forwards to GUITools.DrawIntFieldSimple(label, value). It draws an int field and returns whatever the user typed. It computes no height at all. Every platform inspector (WindowsUWP here, Linux, OSX and others) uses it for the "Required Buttons" count and calls SetArraySize when the result differs from the current size. The name suggests layout measurement, which hides the fact that the result resizes a serialized array. I'm renaming it to DrawIntValueField rather than adding a second helper beside it, so one misleading entry point doesn't linger. The same cleanup in the shared base also renames lastSelectionId to selectedVariantIndex and BoxStyle2 to MainScrollViewStyle.

Behavior must not change. The field still gets the pre-change size, the array is still resized immediately, and the element loop still runs to Math.Min of the old and new sizes. Every caller across the platform files has to be updated in the same change, or the build breaks. I still need to search the project for any remaining GetIntFieldHeight call. There is no behavior to pin down, so a compile check is enough. If there is an editor test, it should confirm that typing a new count still resizes requiredButtons, including to 0.